The communication-tools code has redundant casts piling up. Examples are the int casts wrapped around byte bit-masking and shifting in the time-decoding and polling-parse routines, and a cast to ICommunicate on a value that probably already has that type. They make dense bit-field decoding harder to read and raise compiler or analyzer noise. The goal is to remove them across the affected files and leave every decoded value and runtime behaviour exactly as it is.

In GetTimeFrom4Bytes each field (second, minute, hour, day, month, year) is unpacked from four bytes with masks and shifts, and each expression is wrapped in (int). In C#, byte operands of & and << are already promoted to int, so the result is int without any cast. In a few places the cast even covers only the left half of an | expression, which suggests it is needed when it is not. The polling parser's nibble split of user-ID length and state, and the HexToASCII high nibble, follow the same pattern. The explicit ICommunicate cast on sCT_List[iCTIndex].CommunicateTool is probably also redundant. I still need to check that the property is declared as ICommunicate and not as object or a base type, because otherwise dropping the cast will not compile.

I'll just delete the casts, leave the parentheses that set evaluation order, and touch nothing else. Rewriting the decoding with helpers would mix a behaviour risk into a cleanup. The only real risk is a missing or misplaced parenthesis changing precedence, since shift binds tighter than & and |. A test should pin GetTimeFrom4Bytes on known byte quadruples that exercise boundary bits, for example a minute using both the inByte1 high bits and the inByte2 low nibble, a year at the 0xFC edge, and a hour that carries bit 16. It should also pin the length/state nibble split, using the commented example 0x29, which gives length 2 and state 9.